When an organisation cannot be deleted because rows still point to it, such as a department, DeleterOrganisation fails without any sign and VErr stays empty. Callers then believe the delete worked. The failure should be reported through VErr so callers can respond, and a retry after the reference is removed should succeed.

Today the catch blocks in Organisation set llErrNo to 1 and put the GetErrorMessage text in lsMsg, but neither value ever reaches VErr. This applies to the delete path and, by the same pattern, to the two other handlers nearby. So if a referencing row makes the database refuse the delete, the exception is swallowed and VErr stays Nothing. The fix that touches least is to call VErr.SetErrorMsg(llErrNo, lsMsg) in each of those catch blocks, as the other entities probably already do. I would leave the handlers otherwise as they are. I will also check that VErr is non-null at that point, because the test resets it to Nothing before retrying.

The test adds a Department row with this OrgID and calls DeleterOrganisation. It checks that VErr.Code is 1 and the description is "UnKnown Error". It then deletes the department, clears VErr, deletes again, and checks that VErr is null and the organisation can no longer be found.